The test harness's command language drives a single game process. It cannot stand in for another machine on the network. Because of that, the lobby flows cannot be exercised: finding and joining a game another player hosts, and the authenticator's answers to a joining player. Tests need two things inside the same process. One is to stand up a server that advertises a named ship and waits for players. The other is to have an outside player with a given name ask to join, and then see the answer it gets. Separately, the on-screen summary breaks across lines when a shown GUI text contains newlines, which garbles the output.

The command dispatcher handles clicks, typing, sliders, frame stepping and quitting. Every one of these acts as the local user of this process. Nothing lets me play "the other side" of a network game. To test job 6, the player's process has to discover a server and join it. To test the authenticator's refusal codes, someone has to send auth requests with chosen names. Launching a second real process from the harness would be slow and brittle. So I am adding two commands. `serve <ship>` creates a save for the ship, starts a server through `NetworkManager.singleton.StartServer()`, and has the `LobbyDiscovery` on the manager advertise it. Discovery in this process should then list it with the ship name. `peer <name>` opens a separate raw client to localhost on `MainMenuScene.Port` using the `kcp` scheme. It sends an `AuthRequestMessage` with that username and `Application.version`, and prints whatever `AuthResponseMessage` comes back, code and message, prefixed with the name.

There are edge cases. If nothing is listening, `RemoteClient.Connect` probably returns null; in that case I print "no server to join" and do not throw. One frame after sending is meant to let the response arrive, though that depends on how `RemoteClient` pumps messages, and I still need to check it. The discovery debug HUD reads `networkDiscovery` but never assigns it. It needs to fetch `LobbyDiscovery` in `Start`, or advertising from a headless server will trip it.

The printed summary joins `GUIHost.Shown` with " | ". Multi-line GUI text currently breaks that line, so I replace newlines with " / ".

Tests should pin down these points:
- Joining an unreachable address shows a "refused" error.
- After `serve BlackPearl`, the join list shows that name and "0/4".
- Joining reaches the room authenticated, under the saved player name.
- Each bad peer request gets its own refusal code.